The document status names are inconsistent. The repository browser and the link field each use their own wording for the same states, including two different names for a cached copy that is older than the server's latest revision. That makes the shared status confusing to read and easy to misuse. Both places should use one common set of status names, and neither should change which document actions it offers.

In the link field view model, the available actions depend on the document's status. `DownloadedAndOutdated` together with `DownloadedAndUpToDate` allows `DeleteLocally`, but only when `document.ExistsOnServer` is true. Both statuses also allow `Select`. `DownloadedAndOutdated` on its own adds `DownloadLatestRevision`. The shared `DocumentStatus` vocabulary is being renamed so that one outdated state is called `Outdated`. The repository view model already moves its `DeprecatedInCache` check to that name, so this file has to follow. Otherwise it stops compiling or refers to a name that no longer exists.

I am doing a straight rename rather than adding an alias or a translation layer. Two names for one state are what caused the confusion. `DownloadedAndUpToDate` stays as it is here; whether the enum still keeps that member needs a check. The action rules in this file stay the same, and so do their differences from the repository view model. For example, there an outdated copy gets only `Download` and not `Select`. Tests should confirm that `Outdated` here still yields `Select` and `DownloadLatestRevision`, and yields `DeleteLocally` only when the document exists on the server.